The state enums in the shared business-logic library (EstadoArticulo and EstadoDescompSubcontrata) now use PascalCase member names instead of the old upper-case ones. The order-issued state of a subcontract breakdown is now Subcontratado. The supplier-assignment screen still refers to the old names, so it no longer builds. It needs to use the new names and behave as before: the same legend colours, and the same rule that rows whose order has been issued are locked in assignment mode but stay editable in authorisation mode. The comparative-table report must still open.

On load, this screen paints four legend picture boxes from Apariencias.GetApariencia, one each for the received-price, proposed, authorised and contracted states of EstadoArticulo. When it fills the grid, it gets each chapter's state with GetEstadoCapitulo and each breakdown's state with GetEstadoDescompuesto, then applies the matching appearance to the row. It compares the state's ToString() with EstadoDescompSubcontrata.EMIT_PEDI.ToString(). If they match and EstadoPantalla is "AsignacionProveedores", it disables the row or walks the child band's rows. Every one of these places uses an old member name, so the file fails to compile once the library adopts the PascalCase names.

Most of the fix is a straight rename: RECIBIDOPRECIO becomes RecibidoPrecio, PROPUESTO becomes Propuesto, AUTORIZADO becomes Autorizado and CONTRATADO becomes Contratado. The sibling forms map to the same names, which confirms the mapping. The lock check needs more care. In the new naming, the state that means "order issued" for a subcontract breakdown is Subcontratado, which is also what the necesidades screen already shows in its legend. So both EMIT_PEDI comparisons become Subcontratado. I'll also reword the comment above the first check so it stops naming a member that no longer exists. I'm not going to rewrite the ToString() comparison as a direct enum equality in this same change. It works because both sides come from the same enum, and keeping it limits the change to names.

This is the risky spot. The lock is only correct if GetEstadoCapitulo and GetEstadoDescompuesto really return Subcontratado for an issued order. If the library still kept a separate issued-order value, or if those functions map database codes to states on their own, rows could silently stop locking. I still need to read those two functions and the EstadoDescompSubcontrata definition to confirm how the issued-order code now maps. More broadly, because the check compares strings, any code that stores or reads a state by its ToString() text will see different text after the rename. The compra screen writes EstadoArticulo.PedidoPrecio.ToString() into a grid cell, and combos are loaded from these enums. I should search for persisted or literal uses of the old upper-case strings. The compiler will not catch those.

There is one more edit in the report path. The cuadro comparativo form is currently named with a relative path starting at ModuloPresupuestosObra. Inside the ORATHOR namespace that resolves by walking outward. Now that other files add aliases such as EstructuraLogica, and the library's namespaces are being reshaped, that relative lookup could probably bind to the wrong thing or become ambiguous. Writing the full name from ORATHOR removes any doubt and leaves runtime behaviour unchanged. A using directive at the top would work too, but the fully qualified name keeps the fix local to the one place that needs it.

Every other consumer of these enums has to move at the same moment: the imputación de costos compras screen, NecesidadesDeCompra, NecesidadesDeSubcontrata, and the Apariencias and Combos code in the library. Otherwise the solution won't build. Those updates are happening alongside this one. I'll grep for the remaining upper-case member names to catch any stragglers.

A test should pin down three things. In assignment mode, a chapter and a breakdown whose state is Subcontratado end up with their rows, or the child rows, disabled. In authorisation mode, the same rows stay editable. A state that is only authorised or proposed never locks anything. I'd also check that the four legend boxes get the same appearances they had before, and that the comparative report opens and closes without errors.